The folder add and remove actions in the dictation tree's context menu currently pass the command detail to the file-operation layer as if it were input the caller fills in. That detail is really a result the operation produces. The calls should make this clear and match the file-operation API, which is being changed to return the detail as output.

Right now the add-folder and remove-folder handlers each set up `sDetail` as `default(CommandSpecification)`. They then pass it by `ref` into `fileOperation.AddFolder` and `fileOperation.RemoveFolder`. Only the `ResultCode` is passed on, to `CommonMethods.ErrorMessageShow`. The detail is never read before the call, so `ref` says more than the code needs: it implies the caller provides a meaningful value. The file-operation methods are probably being changed to declare this parameter as `out` so they must assign it. These call sites then have to switch to `out`, or they won't compile.

I'll keep the `default(CommandSpecification)` initialization. It is harmless, and dropping it isn't required for this change. Other callers of `AddFolder` and `RemoveFolder` elsewhere in the project probably need the same update, so I still need to search for them. A test should confirm that both operations still return their `ResultCode` unchanged and that the detail is always assigned, including on failure paths.